The gadgets (Alert and TurboGear) each have their own Message type and read the host's Message through RetrieveValue, but no test covers that hand-off. I want tests showing that each gadget gets the host's message values intact and rejects anything else, so regressions are caught.

Right now the tests only cover the host side: Message.TranslateToMessage returns null for an anonymous object shaped like a message and for null. The gadget side has its own message types, AlertUI.Message and TurboGearUI.Message, whose RetrieveValue takes whatever the host passes. Nothing checks that these read the fields correctly. Because the host type and the gadget types are separate, a rename, or a change in how WParam or LParam are carried, could break the hand-off without anything failing.

I'll add one test next to the TranslateToMessage one rather than a separate suite, because it covers the same boundary from the other side. I'm choosing the values on purpose. Msg is a large number. WParam 65538 has bits set in both 16-bit halves, so it would expose a lost high word. LParam is negative, so it would expose sign or width handling. The test should check that RetrieveValue returns true and that WParam and LParam come through unchanged. For rejection, I'll mirror the existing cases: an anonymous object with look-alike members (LParam an int, not IntPtr) and null. Both should return false.